In drift mode, calling the friction-modifier setup again for a wheel that already has our modifier destroys that very modifier, even though the passed field is meant to be reused. The wheel can lose its drift friction settings. Reapplying settings should keep and reuse the existing modifier.

AddFrictionModifier collects every VPTireFrictionModifier on the vehicle's GameObject and destroys each one whose axle and wheel match. After that, if the ref field is null it presumably creates a new one, and otherwise it reuses the field. The trouble is that the field we hold, for example m_TireFrictionModifierRearRight, also matches the axle and wheel, so it gets scheduled for destruction too. Because Destroy only takes effect at the end of the frame, the field stays non-null, the null check skips creating a replacement, and we end up configuring a component that vanishes a moment later.

The simplest fix is to skip our own modifier in the destroy loop and keep destroying any other matching modifiers. I prefer this to nulling the field and always creating a fresh component, which would churn components on every call. If modifier is null, nothing on the object equals it, so every matching component is still destroyed as before. The summary comment should say "other" to match. A test should call the method twice for the same wheel and check, after the frame ends, that exactly one matching modifier survives and that it is the reused instance.